The device settings section definitions mix two styles: almost every property uses a raw numeric id, but the hidden hard-disk and RAM-disk entries (5011, 5085), and the hidden SSL-enabled entry in one section, go through named constants on UIProperty. Comments already talk about "5011 and 5085" by number, so readers must cross-reference. The definitions should use plain numeric ids throughout, with unchanged behaviour.

Every section currently builds its hidden pair from UIProperty.PRN_HARDDISK / PRN_HARDDISK_ACCESS and PRN_RAMDISK_SWITCH / PRN_RAMDISK_SWITCH_ACCESS, marked IsInvisible with no ValuesPropertyId. One section also uses KMWS_SSL_ENABLED. Every neighbouring entity is written as a literal id and access id, such as 60751 with 1109327. The comments refer to the pair as 5011 and 5085, so the constants only hide the value a reader is trying to match. I could go the other way and give names to all the literals. But there are hundreds of them and only these few have names, so inlining is the smaller, consistent move.

The risk is getting a value wrong. I need to check that PRN_HARDDISK is 5011 with access 1053658, PRN_RAMDISK_SWITCH is 5085 with 1053661, and KMWS_SSL_ENABLED is 10200 with 1058776 before I substitute them. The surrounding flags must stay put, including IsInvisible and the one ReadOnlyAvailableInMultiSet, and the entity order must not change. Other sections I haven't opened probably use the same pair too, so I should search for every use. A test should build each section and check that the ids, access ids and flags match what the constants produced before.